Activity info requests convert the role ID to ulong at each call site instead of using it as it is. The role ID should pass straight into the request, so the value sent always matches the player's role ID with no hidden conversion.

Both paths that build an ACSGetActInfoReq cast RoleManager.instance.RoleId to ulong before assigning it to roleID. These are the mode-driven Req_GetActInfo and the WaitForResp variant that hardcodes mode 0. The cast is only needed while RoleId and the request field do not share a type. RoleId is probably being made a ulong in the other files that change with this one, so the cast no longer does anything. Keeping it would also quietly convert the value if the types ever drifted apart again, instead of letting the compiler flag the mismatch. So I drop the cast and assign RoleId directly, rather than keeping an explicit conversion.

I still need to search the rest of the project for other places that cast RoleId to ulong or to a signed type, and make them consistent. A test should check that a request built by either path carries exactly RoleManager.instance.RoleId, including a value above long.MaxValue.